The internal rate of return from CapitalIKV is wrong: the rate search never actually recomputes the account at the rates it tries. It should return the rate at which the account balance ends at zero in the last year. Running the calculation must also leave the project's financing rates unchanged.

Right now IrrSimulation starts i from Financing.Interest, which is a percent, while the steps treat i as a fraction. Each round it reads AccountBalanceAfterIntTax(LastYear) again, but nothing ties that balance to i. So the balance never changes, and the loop just walks i in one direction until the count runs out. The fix is to keep i as a fraction and write i * 100 into Financing.Interest before each read. Setting the rate probably clears the cached balances, but I still need to check that. During the search the account should run at one rate for every balance, so I turn HasCreditInterest off. The caller's Interest and HasCreditInterest are saved at the start and put back at the end.

A test should check that after CapitalIKV the financing still has its 4 % rate and credit interest switched on. It should also pin down the result itself. With credit interest off, the last-year balance must be positive at ikv - 0.01 and at or below zero at ikv.